The colour manager in PerfTune.Managers works but is hard to read. The colour tables sit in arrays with meaningless names. The default monitor colours are written with redundant byte casts. Lambdas are wrapped in explicit delegate casts. Resource lookups go through throwaway temporaries and hand-built nullable conditionals, and the hex parser spreads three channel reads across numbered locals. I want this class tidied so it reads like ordinary hand-written C#. Its behaviour must stay exactly the same: the palette's order, the default insertion at positions 0–2, theme overrides and error logging.

Today the class builds its palette in LoadColors from three string arrays called strArray, strArray1 and strArray2. Each hex entry becomes a Color through ColorFromHex and is appended in array order. From the data, the first array holds saturated hues, the second darker hues and the third a grey ramp. LoadDefaultMonitorColors lets theme resources replace the three built-in monitor colours. Afterwards the constructor inserts any default that is not already in the list at index 0, 1 or 2. None of that is broken. The problem is noise: the code is hard to review, and any later change to the palette or defaults risks mistakes.

The cleanup is mechanical, and each step has to be behaviour-neutral. In the Color initialisers, the (byte) casts on literals like 12, 147 and 237 can go. Constant ints in byte range convert implicitly, so the stored channels stay the same. The (Func<Color, bool>) and (Action<string>) wrappers around lambdas are redundant because Any and Array.ForEach already fix the delegate type. The (object) boxing inside c.Equals I leave alone, since it is harmless and not what I'm after. Renaming the arrays to brightHues, darkHues and greys documents what they hold without changing their contents or the order they are appended, and that order matters because callers probably index into colorList.

In ColorFromHex I fold each Substring into its Convert.ToInt32 call and name the results red, green and blue. The comment about case-insensitive parsing still holds, because hexadecimal Convert.ToInt32 accepts both cases. The (byte) casts on the parsed ints have to stay, since they aren't constants. The cast on byte.MaxValue can go.

The part that needs the most care is the resource lookup. The current form checks obj for null, casts to Color, wraps the result in a nullable and falls back with ??. Casting the object straight to Color? gives the same results: a null reference becomes a null Color?, a boxed Color unboxes, and anything else throws InvalidCastException. That matters because the catch block's comment depends on it. A non-Color resource must still throw, and the remaining defaults must keep their built-in values. I keep the assignment order as monitor, warning, danger so a throw partway through leaves exactly the same fields untouched. I'm deliberately not switching to an "as"-style soft cast. That would quietly skip bad resources, no longer log them, and let later resources still apply, which is a behaviour change. In the catch, ex?.ToString() replaces the hand-written null conditional. String concatenation treats null as empty, so the logged text is the same.

Nothing outside this file should need to change, since every member signature stays the same. Still, it's worth a quick look at anything that reads colorList by position. The constructor's insertion logic and its comment about defaults landing at other positions stay as they are.

A test should pin down the palette exactly: its length, the order of the three groups, and a couple of known entries such as "0c93ed", checked in both upper and lower case. It should check that defaults already in the list are not inserted again, and that missing ones go in at 0, 1 and 2. It should check that Color resources override the defaults, that missing resources leave the built-ins, and that a non-Color resource under "DefaultMonitorColor" leaves all three built-ins in place and produces a log entry.